The license service and the license object use member names that no longer match how the code talks about them. Comments around the property say each read fetches the current license and speak of the "effective mode", but callers still go through older names. We want every caller, including the controller that builds the grid column definitions and the alert export action, to use names that say what they return. This keeps the code readable and the comments accurate, with no change in behaviour.

The controller's `License` property returns `LicenseService.GetLicense()` on every read. The comment above it already says each read calls `GetCurrent()`, so the comment and the code disagree. In the column-definition code, `CSettings.A` gets `this.License.Status` for both the single-target and summary grids, in the background path and in the synchronous path. The nearby notes already explain that the definitions must be rebuilt when the effective mode changes. The value passed is clearly meant to be the effective mode, but the name `Status` hides that.

I'm renaming on the service and license types, not adding wrappers or leaving the old names as aliases. Aliases would keep two names for the same thing, which is the confusion I want gone. The accessor becomes `GetCurrent()` and the mode value becomes `EffectiveMode`. In this file that touches the property getter and the four `CSettings.A` calls. The `License` property keeps its name and its non-caching behaviour: every read still goes to the service, so `LicenseService` still has to be set before `License` is read. Nothing about when the column definitions are rebuilt changes. The same renames apply in the alert action, at its free-mode check, its `SavePP2Async` call and its `CSettings.A` call. Other callers across the project probably need the same treatment, and the compiler will find any that remain once the old names are gone.

This is a pure rename, so tests should pin down that nothing moved. The single-target and summary column sets should come out the same for a given license before and after. The single-target background build should still pass `magnetoEnabled: false`. Both grids should still share the same `AllStatDefs` instance. Existing tests that mock the service by the old method name will need updating.